Three things around Sos alerts need fixing and covering by tests, for the Default tenant's admin with Sos on. First, GetAllAlerts with the dates in reverse order (From later than To) misses alerts created during the day of the later date, when both whole days should count. Second, the minimum workflow state and minimum responsible filters of GetAlertsForList must keep the alerts at or above those minimums. Third, force-closing an alert must not overwrite the comment of a postponed job. The force-closure reason belongs on its own job. Compliance users depend on these lists and on that job history.

The date handling in the GetAllAlerts input normalizes before it swaps. From becomes its day's midnight, To becomes 23:59:59 of its own day, and only then does the From > To check run. With From 2026-03-10 and To 2026-03-09, From becomes 03-10 00:00 and To becomes 03-09 23:59:59. The swap then gives a range from 03-09 23:59:59 to 03-10 00:00, which is one second wide, so an alert created at 03-10 12:00 falls outside it. The comment above the normalization even notes that it runs before the swap. That order is the cause.

The fix is to swap first and normalize afterwards. The earlier date then gets its midnight and the later date gets its 23:59:59, whatever order the caller used. I could instead normalize each bound to the start or end of a day after comparing the two, but swapping the raw values first and then applying the same two normalizing lines is the smallest change and keeps the existing logic readable. I'll rewrite the comment so it states the new order. Dates given in the right order behave as before, because the swap doesn't fire and the normalization is the same.

The list filters and the forced closure probably need work in other files, and I still need to look at how minWorkflowState and minWorkflowResponsibleId are applied in GetAlertsForList. The names read as lower bounds, so an alert whose job is InProgress and assigned to the admin should come back for a low state minimum and for a responsible minimum just below the admin's id. It should drop out when the state minimum is above its state. For ForceAlertsClosure, the postponed job's comment probably gets replaced by the closure reason today. The wanted result is that the postponed job keeps its own comment and a separate job in the workflow file carries the closure reason.

In this test class I'll add three facts next to the existing GetAlertsForList tests. Alerts are inserted straight into the database, since only the SQL Server alert generation writes them. The filter test starts the alert's workflow through StartWorkflowOfAlert, reads the admin's userId from the session, and updates the job in Workflows.Job to InProgress with the admin as AssignedUserId. It then checks that minWorkflowState 1 returns the alert, minWorkflowState 3 returns nothing, and minWorkflowResponsibleId admin - 1 returns it. Each query is narrowed by the alert's unique alertData mark so other rows can't interfere.

The closure test starts the workflow, reads the single job id from Workflow/GetWorkflowFile, and postpones that job with the comment "Call back on Monday". It then force-closes the alert with the reason "Closed by compliance" and reads the file again. It asserts that the postponed job still has its comment and that the other job has the reason. Using Single on both lookups also pins that there is exactly one job besides the postponed one.

The date test sets CreatedOnUtc to 2026-03-10 12:00 and calls GetAllAlerts with From 2026-03-10 and To 2026-03-09. The alert must be among the returned items, and that fails under the current order. GetAllAlerts and GetWorkflowFile are GET endpoints, so the class needs a Get helper alongside Post that unwraps the response through ComplianceHostFixture.Success. The class summary also needs to mention GetAllAlerts and the forced closure.